On the account operations screen, the sliding-menu header and the error panel show the wrong content. They are given image ids where a title or message text belongs. Several other screens have the same fault with layout, view or image ids. Also, this screen's fetch reads the result of clearing pending loads the opposite way from the other history screens. Each screen should show its proper title and a readable error message, and fetching should behave the same way on every history screen.

Right now OnCreate calls CreateSlidingMenu with Resource.Drawable.hamburger. The failed-fetch branch calls ShowErrorDetails with Resource.Drawable.erroroperations. Both ids are plain ints, so they compile, but they are the wrong kind of resource for a title and a message. I'll pass Resource.String.account_operations_kinds_title for the menu and Resource.String.hint_something_went_wrong for the error. The withdrawals, scores, live scores, current bets and date select screens get the same kind of fix, each with its own title string. The withdrawals screen also gets the shared error string. The retry callback keeps passing isReload, and a cancelled token still suppresses the error.

FetchData currently returns when ClearAsyncOperations() is false. I'll flip the guard so a call returns when the method reports that a running load was cancelled, as the other history screens do. I should still check what the base class actually returns in each case. A test should confirm three things: the title comes from the string resource, a failed fetch shows the message text, and a second fetch while one is running does not start a new request.